Three faults in the floor-slab tube plugin need fixing and locking down with tests.

First, a Bottom profile cut starts its cutting body inside the slab instead of just below the bottom face, so the opening is shaved at that face. Second, at a corner between two thick pipes, a concrete-curve connection is not built when the first intersection probes miss, because the fallback does not try the other sides. Third, projecting pipe pieces to a level never finishes when one piece is detached from the chain.

Each case should give the correct geometry, and the detached piece should be dropped.

In ApplyProfileCut, Top and Bottom cuts share one start point at cutPoint.Z + 1. Only the end point changes with direction, because midLevel is negated for Bottom. For a Top cut the start sits one unit above the top face, which is right. For a Bottom cut, one unit above the bottom hit is inside the slab, so the body never clears the face it enters by. The comment already claims "Z=1 to Z=40" for Bottom, which is wrong too. I'll make the overshoot follow the face, -1 for Bottom and +1 otherwise, and correct the comment to Z=-1. A test calls ApplyProfileCut once for Top and once for Bottom on a slab at X=0..1000, with the probe line from Z=0 to Z=2900 and midLevel 40. It expects the operative beams to run 3001→2960 and 2799→2840, which pins both the start and the end of each cut.

In BuildConnection, when both interList1 and interList2 are empty, the fallback re-intersects s1 with the first probe line and s2 with the second. That is probably the same pairing as the first attempt, so it cannot find anything new. The fallback should swap the solids so each probe runs against the other pipe's solid. To check this, a test places two D400 pipes at a corner far enough apart that the first probes miss. It calls BuildConnection with ConcreteCurve and asserts three parts in partsForConnection and two CutPlanes. ConnectionType is a non-public nested enum, so the test reaches it through reflection.

CollectNearbyBeams ends only when c is empty. If a piece touches nothing in the chain, a pass links nothing and recurses with the same arguments again. That repeats until the stack runs out. I'll track whether a pass linked a piece and return when none did. The detached piece is then left out of the result, which is the outcome I want: keep the run chained from its start and drop the orphan. The test feeds the pieces out of order (chained, detached, first) with a gap after the first piece and a larger gap before the detached one. It expects ProjectPipesToLevel to leave exactly first and chained, in that order. The chaining tolerance is probably what separates the two gaps, so I need to check that the 100 and 600 unit gaps sit on the right sides of it.

A related fault is in the slab search. Adding a slab and setting founds/founde sit behind the same Contains guard, so a slab found a second time never sets the flag. I'll split the two, so the flag is set whenever the probe hits and the Contains check only stops a duplicate add.

Two smaller guards go in too. The distance comparator should not return 1 when len1 and len2 are equal within tolerance. The single contour beam should also require startCBup to be non-zero, and its comment should say so. The new tests do not exercise either of these, so I'll consider whether they need their own tests.